The mini-game result panel saves the round's stars as soon as it opens, before the player does anything. The stars go to the episode trophy or to the game's grinding stars. Saving should happen only when the player presses Continue, right before going back to the scene the game was opened from, so the result is stored when the player confirms it.

Today `UIStarScoreResult.Open(score, star)` fills in the score text and the star icons. It then calls `SaveStar(star)` right away and hooks `Continue` onto `_continueBtn` at the end of `Open`. So the save happens on display. Another side effect is that calling `Open` a second time would add a second `Continue` listener. I want the save tied to Continue. `Open` will keep the score and star count on the component, as public `Score` and `Star` getters. `Continue` will call `SaveStar(Star)` after it sets `_continueBtn.interactable = false` and before it picks where to go back to. The listener moves into `Awake`, so it is added once per instance. The class summary needs updating to say that Continue saves the stars and goes back.

The existing theory, run with the game both in and out of an episode, needs reordering. The assertions on `LastMiniGameStar` and on the saved `_cache` entry must come after the click on `_continueBtn`, and the test name should say that Continue saves. It would be worth also checking that nothing is in the cache before the click. That check would pin down the new timing, but it still needs a look at how the test sets up the cache.